When a player uses up their last answer attempt in the main game, nothing happens. The tries counter just drops to zero and play goes on. Running out of attempts should end the game and take the player to the failure screen, where they can retry.

At the moment the coroutine in Map waits two seconds after a wrong answer and then decrements ToPartner.instance.toAnswerLimit. It logs the remaining count and stops there. Nothing checks whether the limit has run out, so the Fail scene can't be reached through normal play. The check belongs right after the decrement, because that is the one place the count changes, and it also keeps the two-second delay before the loss. I'll test with <= 0 instead of == 0 so an unexpected extra decrement can't skip past it. On a loss I'll set ToPartner.instance.gameover to true and then load "Fail" by name through SceneManager, which means adding that using directive.

The scene registration should use the literal "Fail". Other code may need to read gameover, so that still needs a look. The old standalone test of the failure screen can be folded into one scenario. In it, the first wrong answer takes the limit to 2 and the scene stays MainGame. The next wrong answer still stays in MainGame. The last one sets gameover and opens Fail, which unlocks ACH_API_BEGINNER_STRUGGLE, plays the Fail sound once, and has a retry button that goes back to MainGame.